The severity levels passed to ClsException.GestException are inconsistent across the GestoreFramework business objects. Some catch blocks report FATAL, others ERROR, NOT_SPECIFIED_CLASS or CRITICAL for the same kind of failure. Validation messages use WARNING. Nothing in the code explains the difference, so logs and user messages classify the same problem in different ways. Every call site should use the project's consolidated Italian-named levels: ordinary failures reported as errors, soft validation problems reported as warnings. What each method returns on failure must not change.

Almost every method in this class wraps its body in a try/catch. On an exception it calls ClsException.GestException with ex.ToString(), a severity from Lanveren.BusinessObject.Utilities.Utility.enumErrorType and the method name, then returns a neutral value: null, 0 or false. In the association-creation routine it also sets progressivoReturned to -1. Today those catch blocks almost all say FATAL, even though nothing fatal follows. The method returns normally and the caller carries on. The domain checks vary in the same loose way. The duplicate-objects check uses CRITICAL, the duplicate-associations check uses FATAL, and the same-source-and-destination check, the missing gestionale table check and the already-present field association check use WARNING.

The problem is that the severity names have drifted. Sibling classes in the same namespace use NOT_SPECIFIED_CLASS or ERROR for identical catch-and-return-null patterns. The project is settling on two Italian-named levels: ERRORE for real failures and ATTENZIONE for warnings. Any call site still using the old names is out of step with that.

The mapping I'm applying is simple. Every FATAL and CRITICAL becomes ERRORE, and every WARNING becomes ATTENZIONE. I'm not trying to keep a three- or four-step scale by mapping CRITICAL to some other level. None of these paths behaves differently depending on the severity; each one just logs and returns. That includes OGGETTI_DUPLICATI, ASSOCIAZIONI_DUPLICATE and the ValidaDati failure, which become plain errors. I could keep the old names as obsolete aliases, or translate them inside GestException, but either choice would leave two vocabularies in use and keep the inconsistency I'm trying to remove. Changing the call sites directly is mechanical and easy to review.

One thing still needs a look before I rely on this. GestException may treat FATAL or CRITICAL specially, for example by showing a different dialog, ending the session or writing to a separate log. If it does, downgrading to ERRORE changes what the user sees, and I need to confirm that the lighter handling is what we want for these data-access failures. It probably is, because the methods already return normally after logging. Nothing else should change: every return value, the message text, the enumErrore codes and the method-name argument stay exactly as they are. I'll keep the multi-line call layouts as they are so each edit touches only the severity argument.

The other GestoreFramework classes need the same treatment. Any remaining NOT_SPECIFIED_CLASS, ERROR or WARNING uses have to move to ERRORE or ATTENZIONE. If the old enum members are being removed, the build will catch any call site I miss, and that works as a useful sweep. In the files where I'm touching the using directives, I also need to check whether imports that became unused can go.

A test should call GetByPK, Insert, Update, Delete and the collection getters with a failing data source. It should assert that GestException receives ERRORE and that the return values are still null, 0 or false. It should drive ValidaDuplicazione with equal origin and destination databases and check for ATTENZIONE and false. It should hit the duplicate-association branch of CreazioneAssociazioneCategorie_OggettiGestionale and check for ERRORE, false, and progressivoReturned set to the bed value. Finally, it should force an exception there and check that progressivoReturned is -1.